When a UPO receipt comes back after a form is sent, there is no way to put its data into the form the way the reference number already goes in. Received UPO data should land in the form, and it should fail cleanly when calculations aren't loaded.

This class already has FillEdeklaracjeReferenceNumber, which checks CalculationsAreLoaded and then delegates to _kalkulacjeFormularza. When calculations are not loaded, it returns a failed StatusOperacji.Status whose message is the container element's NameToDisplay joined to Texts.Errors.ErrorCantContinueCalculations. There is nothing comparable for an IEdeklaracjeUpo. The sending window, which now imports the UPO after checking status, probably needs such an entry point. I'll mirror that contract exactly rather than copy the neighbouring method that returns null when nothing is loaded, because callers of the fill methods expect a Status object.

The new method starts from a successful Status. It returns early with Success false when calculations are missing, and otherwise returns whatever _kalkulacjeFormularza.FillEdeklaracjeUpoDocument gives back. That calculations method has to exist, so it needs adding or checking in the calculations class. Tests should cover both paths: the unloaded case gives a failure carrying that exact message, and the loaded case passes the delegated status through.